A few local names and parameters in the SMS service class carry leftover numeric suffixes or meaningless labels that make the code harder to read. The EnableIndications parameter is called isEnableIndications1. The flag returned by TakeActionOnPauseOrStop is isAborted2, which sits right beside the isAborted field. The cleaned +CREG reply in the network-registration check is called t4. These should get names that say what they hold, so maintainers can follow the stop/pause and registration logic without guessing. Behaviour must stay exactly the same.

This is a pure renaming pass inside one class. EnableIndications casts its object argument to bool and stores it in the static isIndicationsEnabled. The trailing "1" on the parameter tells the reader nothing, so I'll drop it. The parameter type stays object, because the method probably serves as a thread start callback. That is also why the cast and its InvalidCastException note stay.

In TakeActionOnPauseOrStop, the local isAborted2 is easy to confuse with the isAborted field it is set from. The method clears isAborted, saves pending messages and then raises the local flag, which is what it returns. The doc summary speaks of pause or stop. The local really means "a stop was handled", so isStopped fits better than another variant of "aborted". I keep the return value and the isPaused branch unchanged. I'm not renaming the isAborted field, because other code probably uses it and that would widen the change.

In the registration loop, t4 holds the reply after r1, r2 and r3 strip OK, whitespace and the "+CREG:" prefix. It is then split on commas. Calling it creg fits the comment above it, which already describes that string. r1, r2, r3 and temp could be renamed too, but I'm limiting this to the three names that are plainly confusing and keeping the change small.

All three are locals or a parameter, so no callers have to change. A C# caller could only break if it passed the EnableIndications argument by name, and that still needs a quick search. No behaviour changes, so existing tests should pass unchanged. The most useful check is that the project still builds and that a stop still makes TakeActionOnPauseOrStop return true.